The data model's property setters raise change notifications through a static class of property-name constants called `M`. That one-letter name says nothing at a call site. Anyone reading `this.Changed(M.CylinderFirmwareUpgradeSessionItem_Side)` has to open the class to learn that `M` holds the names used in change notifications. The holder should carry a descriptive name that states its purpose. Every setter in the data model that announces changes should refer to it under that name, so notification calls read clearly and the class is easy to find.

Today each setter in this session-item class works the same way. It returns early when the value is unchanged, except in the `FirmwareVersion` setter, which assigns unconditionally. It stores the new value and calls `this.Changed` with a string constant from the static class `M` in `ElvoTor.Utils`. That class's doc comment already explains its role: Class_Property constants hold the bare property name as change notifications announce it. The behaviour is fine. The problem is only that `M` hides that role at every call site.

The straightforward fix is to rename the class itself to `PropertyNames` and update every reference. I considered a `using` alias or a second class that forwards to `M`. I'm rejecting both because they leave two names for one thing, and the alias would have to be repeated per file. The constants keep their names and their string values. What gets announced at runtime does not change, so bindings and listeners keyed on "Side", "Command" and the others keep working. In the `IDCylinder` setter, the cached `_Cylinder` is still cleared and both `IDCylinder` and `Cylinder` are announced. That pairing has to survive the edit exactly as it is.

The rename reaches beyond this file. The `CylinderFirmwareUpgradeSession` class uses the same constants for `IDCKey`, `CKey` and `SessionDateTime`. `EventImportCreationInformation` uses them for `IDEvent`, `ImportCreationDateTime`, `IDCKey` and `ElementStatus`. Both need the same substitution. Because `M` is a public static class, any other consumer in the solution will stop compiling until it is updated. A full solution build is the real check that nothing still points at `M`. I still need a search for reflection or string-based lookups of the type name, though those are probably unlikely here.

A test should pin down that each setter raises its notification with the expected literal property name. For `IDCylinder` it should check that both names are raised when the value changes and neither is raised when the value is set to its current value. That proves the rename kept the runtime behaviour unchanged.